The installer's main view model has a private field, `_IsCheckingVersionAndUpdating`, whose capital letter after the underscore breaks the `_camelCase` style used by neighbouring fields such as `_applicationStartEvents`. It makes the code look inconsistent and trips style checks. The field should follow the usual private-field naming, with no change in behaviour.

The boolean is set to true at the start of `CheckApplicationsVersionsAndUpdateAsync` and reset to false in its `finally` block, just before the queued `_applicationStartEvents` are replayed through `StartApplication`. `OnStartApplicationEvent` reads it to decide whether to queue an incoming start request or handle it immediately. The only problem is the name: `_IsCheckingVersionAndUpdating` with a capital I, while the other private fields here are lower camel case after the underscore.

I rename it to `_isCheckingVersionAndUpdating` and update the declaration and all three uses: the check in the event handler and the set and reset in the update method. It is private, so nothing outside this class can depend on it, and a rename leaves the queue-and-replay behaviour intact. I am tidying a few other small style issues elsewhere at the same time, like the `precentage` typo and a needless interpolated string. No new test is needed, but existing tests around start events arriving during an update should still pass.